Harmonic pattern markers crash the chart when a pattern's marker shape cannot be built. Today the code dereferences the missing shape and throws. In that case the marker and its tooltip card should simply be skipped, so the remaining patterns and lines still render.

For each harmonic pattern, the marker-building method calls CreateEllipse at the computed x/y and then builds the tooltip group. It creates a HarmonicPatternPopup and reads polygon.Fill to colour the popup border. The surrounding comment says the popup takes its colour from the arrow and expects a finite position. Probably CreateEllipse returns null when the position is not usable, and then polygon.Fill throws. The caller also adds marker and popup to elements without any check, so one bad pattern takes down the whole series render.

I will check polygon right after CreateTooltipPopup. If it is null, I return (null, null) before constructing the popup. In the loop, I add marker and popup only when marker is non-null. Pattern lines are collected separately, so they still draw. Skipping the pattern is better than inventing a fallback position or colour, because a marker at a made-up spot would be misleading. CreateTooltipPopup still runs before the check. That is harmless but wasteful, and I'll look at whether it has side effects on patternLines. A test should feed a pattern whose marker position makes CreateEllipse return null. It should pin down three things: no exception is thrown, no marker or popup is emitted for that pattern, and the other patterns still render.